Role member lookups and group owner lookups sometimes fail to parse or report wrong names and principal names. This happens when the returned data contains text that looks like an HTML entity. The response body should be used exactly as the service returns it, so that names compare and display correctly.

There are two places where the code fetches data from the Graph v1.0 endpoints with httpClient. One gets a user by userId to obtain the principal name for comparison. The other gets owners from ownersUrl. In both, the code passes the body through HttpUtility.HtmlDecode before parsing. The variables are called userXml and xml, but the body from those endpoints is probably JSON, and it is not HTML-encoded. Decoding it therefore changes real data. A display name containing "&amp;" loses characters. Worse, a value holding "&quot;" turns into a bare quote inside a JSON string, which breaks deserialization or shifts fields. Either way, principal name comparisons can silently mismatch.

The fix is to read the content as a plain string and hand it to the parser unchanged. Decoding selected fields afterwards would not help, because nothing in these payloads needs decoding in the first place. I still need to check whether other requests in this file run the same decode, and whether the HttpUtility import is used anywhere else once these two calls are gone. A test should return a mocked user and owner payload whose names contain "&amp;" and "&quot;". It should assert that parsing succeeds and that the parsed names match those literal strings.